The notification feed currently lives as a plain C# object that the game creates privately. It never exists on the game's systems object, and it is not part of the scene. It should be a scene component. The existing instance on the main systems object should be the one everyone uses, and one should still appear on demand when none exists, so callers keep working unchanged.

Right now NotificationManager is a plain class. Its Instance getter simply news one up the first time anyone asks. That means it can't be placed on the Global systems prefab alongside the other managers. It also gets no Unity lifecycle, and nothing in the scene ever represents it. I'm making it a MonoBehaviour, the same way FModSounds and ResolutionManager are changing. Once it is a component it can't be constructed with new, so the getter has to locate it differently. It first uses FindObjectOfType to pick up the one on the systems object. If none exists, for example in a test scene or an early call, it builds a GameObject, marks it DontDestroyOnLoad so the feed survives scene loads, and adds the component.

I'm keeping a lazy fallback instead of requiring the prefab, so callers that reach Instance before Global is spawned still work. I should check whether the class has a private constructor or field initialisers that need to move into Awake, as ResolutionManager's does. One risk: a fallback object created early could later coexist with the prefab's copy. I don't handle duplicates here. A test should confirm that Instance returns the scene component when one is present, and that it creates exactly one persistent object when none is.